The encrypted value wrappers misbehave in ordinary use. Cloning an EncryptInt (or any subtype) gives back a plain EncryptValue rather than the same type. A default-constructed EncryptInt, EncryptFloat, EncryptDouble or EncryptLong holds no value at all instead of zero. Comparing an EncryptInt with null throws instead of returning a result. These wrappers should act like the numbers they hold.

Today Clone calls new EncryptValue(this), so the result is always the base type, whatever the receiver was. Callers that clone an EncryptInt and cast it back fail, and the subtype's Get/Set and operators are lost. I want Clone to keep the runtime type, so I use MemberwiseClone and then call SetData(GetData()) so the copy gets a new key, as the comment says. I'd rather not add a virtual clone to every subclass. MemberwiseClone is shallow, so I need to check that SetData replaces the stored buffer rather than writing into the one the original still shares. Otherwise changing the copy would corrupt the original.

The parameterless constructors of EncryptInt, EncryptFloat, EncryptDouble and EncryptLong have empty bodies, so no data is set. Reading the value before any Set is probably undefined or throws. Calling Set(0) makes the default read as zero. For EncryptInt, operator == calls Get() on both operands, so a null on either side throws. I'll return ReferenceEquals(value1, value2) when either is null, so null equals only null. I'll write != as the negation of ==, so the two can't drift apart. Tests should check three things. A cloned EncryptInt is still an EncryptInt with the same value, and changing it leaves the source alone. Each default-constructed type reads back 0. Comparing with null returns a result and does not throw.